The collaboration service contract lacks three things the desktop client needs for cloud company files. It cannot confirm that a new cloud file may be created before the attempt is made. It cannot read a file's subscription details. It cannot ask the server to start upgrading a file to a newer version. These gaps block the cloud file creation and upgrade workflows.

The interface already covers per-file operations keyed by a company file Guid: cancelling an online backup, getting restore validation info, and updating the company name. It has nothing for checking creation up front, reading subscription info, or starting an upgrade. I am extending this contract rather than adding a separate one because these are the same kind of per-file server calls, and callers already hold this interface.

The validation call takes the full NewCloudCompanyFileSettings and returns nothing. It will probably signal a refusal by throwing, so tests should pin down which error is raised and what it contains. The upgrade call takes the file id, the caller's username, the company file password, a target System.Version and the application licence XML. Its "Begin" name suggests it starts work that finishes later, but I still need to check how completion is reported. Every implementer of the interface must gain the three members, and that probably includes server code, client proxies and test fakes.